Once the redeem-code pop-up has been closed with its close button, opening it again does not give a working screen. The pop-up stack hands back the same screen, but its content is not usable, so a code typed on the second opening is never sent and no answer appears. A redeem screen that is closed and reopened should behave exactly as it did the first time: the input field and search button work, the code goes to the server, and the reply shows on the generic alert.

Pushing the redeem pop-up a second time returns the same instance, so whatever happens to its children on close carries over to the next opening. Closing probably runs the menu's Destroy, which ends up in the display object's Dispose. That Dispose calls base.Dispose, which probably tears down the sprite's content, so mc_content, tf_input and the search button are no longer in a usable state when the instance is reused. Making the Sprite's Dispose stop calling base.Dispose keeps the content alive across a close.

I could rebuild the content on every push, but the stack is designed to hand back the cached instance. Keeping that model and leaving the display tree intact is a smaller change. It has knock-on effects, though. Menus whose Init runs at every opening, such as the challenge and help screens, add TouchEnd and ItemData handlers each time, and those would now pile up on objects that survive. Each one needs a removal before its addition so it stays subscribed once. The challenge menu's empty Destroy should call base.Destroy. The inbox relies on its children being gone, because its close leaves the members it looks up by name slid out and disabled, so its Destroy should call RemoveAllChildren explicitly.

The test should close the pop-up with btn_close and check that the stack top is empty. It should push again and assert the same instance comes back. Then it sets tf_input to an invalid code, taps the search label's touch area, and waits for the alert to show TXT_POP_UP_NO_BONUS_CODE. It dismisses the alert at the end and destroys the level in a finally block.